Some local variable names in the UIStage setup code are misleading. The loop that builds the award row under the stage screen stores each slot in a variable called `playerItem`, though the slots hold award pictures, not players. The Tab1 group-label code calls its lookup result `find`, which says nothing about what it holds. Anyone reading or extending these screens has to work out what each variable really is. The wanted outcome is names that say what each object is, with no change to behaviour, layout or lookups. Related screens are getting the same kind of cleanup.

Today the item-building loop instantiates the prefab, names it by index, and fills a TStageItem. It looks up the picture and colour sprites with GameObject.Find on the index-prefixed path, clears both sprite names, parents the item under root, places it at i * 170 on x, and adds it to StageItems. The code is sound, but the local is called `playerItem`. It is probably left over from a copied player list, and it misleads because these slots are award items. Further down, the Tab1 code works out group k and slot j from i (i / 4 + 1 and i % 4 + 1), finds the UILabel, and writes the country name plus score. The local there is `find`, which is just the verb of the call that produced it.

I plan to rename `playerItem` to `awardItem` and `find` to `teamLabel`. Each is a local in one method, so nothing outside depends on them. I am not taking on anything wider, such as caching lookups or switching the helper code away from GameObject.Find. That would alter when objects get resolved, and the existing comment notes that initTab0 must run while Tab0 is active because Find skips inactive objects. A rename keeps that ordering exactly as it is. Inlining the label lookup, as another screen does, would drop the null check, so I keep the variable and the `if`.

The path strings, the 170 spacing, the group/slot arithmetic and the label text do not change. The same rename pass applies to the other UI classes, and I should check that no leftover references to the old names remain in this file. A test is hardly needed beyond compiling. If anything, a check that StageItems is filled in index order and that the group labels still show the country name plus score would confirm nothing shifted.